The test class keeps its own private copy of the helper that renders a row of lights as a string of "1"s and "0"s. Machine already has an identical private helper. Two copies can drift apart, so the tests should use the same light-rendering logic as the machine itself, with one definition shared by both.

The test class defines a private static Lit that turns a GameObject array into a string, "1" for each object whose activeSelf is true and "0" otherwise. Machine has a private static Lit with exactly the same body. The tests use it to check betLights and betLines, for example "11100" after selecting three lines and "00000" once a second has passed. If one copy ever changes, the tests would be checking a different rendering from the one the machine uses, and nothing would flag it. The simplest fix is to make Machine.Lit public, add a short doc comment saying what each character means and that order is kept, and have the tests call Machine.Lit. I'd rather do that than move it into a new helper class, because Machine already owns it and the tests already build a Machine.

The behaviour doesn't change: same order, and an empty array still gives an empty string. In the test file the only edits are deleting the local copy and qualifying the four call sites. The existing assertions already cover the output, so no new test is needed. While in Machine, I'll also move the reflection lookup of the AudioController method from the top of Run into the default branch, since only that branch uses it.